The LME Report windows under COMDTY never receive LME metal touchlines. The quotes reach the main-thread callback, but the callback neither keeps them nor passes them on. A window opened on an LME metal scrip stays blank, and an open window does not update. LME metal touchlines should be stored and delivered to subscribed windows the same way other exchanges' touchlines are.

The main-thread callback switches on the segment id. It has a branch for segment 8 and for the other exchanges, but nothing for LME, which is segment 7. So an LME metal touchline reaches the switch and is dropped. The fix is a segment 7 branch that fires only when the instrument type is the LME metal instrument and the message code is the LME touchline code. That branch hands the structure, cast to CTickerPlantLMETouchline, to m_objLMEDataInfo.AddOrUpdateLMETouchlineInfo, so a window that subscribes the scrip later can be seeded from the stored value. It then calls SendMarketWatchDataToAllActiveWindows so that open windows update. I store first and still push if storing fails, logging the failure. That follows how the other touchline branches probably behave, so a quote is pushed even when the store could not hold it. Other LME instrument types or message codes fall through to break untouched.

Windows match on the instrument string. GetStringForInstrument therefore also needs to map segment 7, instrument type METAL, to the LME metal string, or routing fails. A test should check three things. A metal touchline is stored. It is pushed to an active LME window. A non-touchline LME message is ignored.